The temperature lookup reads the stored command-class reports with no synchronisation, while new reports can be added from another thread. A concurrent update can make the read throw or see inconsistent data. The temperature read should behave reliably while reports keep arriving.

Right now the method builds the key for the version 1 temperature report with SensorMultiLevelReport.getKey. It then calls ContainsKey and the indexer on ccReports with no lock, casts the entry with "as", and returns it or null. If ccReports is a plain Dictionary and another thread writes to it at the same moment, the lookup can throw or read a half-updated table. The entry can also change between the existence check and the indexer. I believe addCCReport locks on the ccReports object itself, though I still need to confirm that.

I'll wrap the existence check, the indexer and the cast in lock (this.ccReports), so reads and writes take the same lock. Switching to TryGetValue would only remove the double lookup and would still race with writers. Moving to ConcurrentDictionary would mean changing every other use of ccReports. Returning from inside the lock still releases it. The null results stay as they are: null when there is no entry, and null when the entry under that key is another report type. A test should read the temperature while reports are being added from other threads and expect no exceptions, and it should check both null cases.